The Google Play Games service class carries a file header, summaries on the two ID arrays and many inline notes that mostly repeat what the next line already says: which XML node fills which slot, that stage n uses slot n-1, when the debug text is written. These notes go stale as soon as the loading or reporting code is touched, and the rest of the project is being cleaned the same way. I want this class stripped of that commentary so the code speaks for itself. Sign-in, ID loading, achievement and leaderboard reporting must behave exactly as they do now.

Right now `Start` reads the bundled ID XML and walks the root's child nodes from index 1. Nodes below 101 go into `AchievementNames` through `idx1`, and the rest go into `ScoreNames`. It then calls `PlayGamesPlatform.Activate` and goes through the Social API to authenticate, updating debug text with `SetTest` along the way. `SendAchievement` and `SendLeaderboard` return early when the user is signed out or `stageidx - 1` is negative. Otherwise they index the arrays with `stageidx - 1`, report 100 progress or the time as a score, and open the achievements screen when the report succeeds. The comments on top of all this describe the same facts again.

The cause is maintenance cost, not a bug. Several comments pin exact mappings, such as node 100 to `AchievementNames[99]` and node 101 to `ScoreNames[0]`, and they make remarks about control flow. One example is the note that a root with no children still reaches activation. Another is that "Authenticate ???" is set right after the request starts. If anyone changes the split point or the loop start, these become wrong without any warning. The other classes in the project, the play scene controller and the stage loaders, are losing their narrative comments at the same time, so keeping them here would leave this class inconsistent.

I considered rewriting the comments into something shorter rather than deleting them. The code already shows the `i < 101` split, the `stageidx - 1` indexing and the `User.Test` guard in `SetTest` directly, and any shorter version would have the same drift problem. So I remove the header, the two `<summary>` blocks on the arrays and every inline note, and I leave the statements untouched. That includes the odd blank line inside the loop and the "Authenticate ???" text, because changing them is outside what I'm asked to do.

There are no behavioural edge cases, because no executable statement changes. The real risk is a careless edit. For example, I could remove a line next to a comment, or break the lambda passed to `Authenticate` where a two-line comment sits just above it. I also need to keep the `for (int i = 1; ...)` header intact after deleting the comment above it. The removed comments sit next to `if` conditions and callbacks, so I check that each brace and condition survives as it was. Nothing else in this file needs to change, and callers of `SetTest`, `SendAchievement` and `SendLeaderboard` keep the same signatures.

To verify, the project should compile with no new warnings, and the only differences in this file should be deleted comment lines. A quick manual check on a device in test mode should still show the same sequence of debug texts. That means "GoogleService Activate", then "Authenticate start", then "Authenticate ???", then either the user details or "Authentication failed". Reporting a stage should still open the achievements screen on success. A reasonable test asserts that after loading a known XML, stage 1 resolves to the first achievement ID and the first leaderboard ID, exactly as before.